The certificate-signer check names the split-up subject components with a meaningless local name, `list2`, which makes the comparison against the configured 2024 and 2023 subjects hard to read and review. The variable should be renamed to something descriptive. Behaviour, logging and the comparison result must stay exactly the same.

Right now the code takes `x509Certificate.Subject`, splits it on commas, trims each piece and collects the pieces into `list2`. That list is then compared element by element, ignoring case, with `NORROTOConfiguration.HP_Subject_2024` and `HP_Subject_2023` to set `isSignedByOurCert`. The logic is fine, but `list2` says nothing about what it holds, and it sits right at the decision point that decides which signer label gets logged. I'll rename it to `subjectParts`.

This is a rename and nothing more. I'm not changing the split, the trimming, the `SequenceEqual` calls or the `StringComparer.OrdinalIgnoreCase` comparer, so ordering and case behaviour stay the same. I'll keep the single-line expression rather than pulling out a helper, so the change stays a pure rename. The variable is local, so only its two uses in the `isSignedByOurCert` expression need updating. The name `subjectParts` probably doesn't clash with anything else in that scope, but I'll confirm it compiles. Existing tests of the signer check, if there are any, should pass unchanged.